When a GUI element's params are copied from another params instance and then written back to the element, its sprite types are lost. This affects windows, buttons, bars, sliders and titles. An element set to the Icon sprite type ends up with a different value after the round trip, so a style carried through params loses its sprite choice. Copying params should carry every sprite type field with it, the same way it already carries the rects and text.

In each params class (WindowParams, ButtonParams, BarParams, SliderParams, TitleParams), SetParams copies rects and text from p into this. The sprite-type fields go the wrong way: each is written as p.spriteType = this.spriteType, so the source is overwritten and the copy keeps its default. The read side mirrors this. The helper that builds a params object from a component fills p's rects but then assigns the component's sprite types to this rather than to the p it returns. As a result, SetParamsFromObject probably never populates the sprite types either. The fix is to flip both directions in every class: spriteType = p.spriteType in SetParams, and p.spriteType = component.spriteType in the reader. This applies to every variant: Icon, Back, IconBack, Fill and Handle, wherever they exist.

I am correcting the assignments in place instead of adding a separate copy step, because the rect fields already use the right pattern right next to them. A test should set spriteType to Icon on each element's struct, since Normal or another default would hide the bug. It should then read the params from the object into one instance, SetParams into a fresh instance, write that back with SetParamsToObject, and assert that all five structs still have Icon. Going through two instances covers both the reader and SetParams. I am not checking the secondary sprite fields here; that is a possible gap.